Two of the station report tests each repeat the same ten or so lines. Those lines open the station report for 320001 over 1–13 December 2026, export it to an xlsx file in the host folder, and read the text of every sheet. The only differences between the tests are the data they seed and the one string they expect to find. Because of the repetition, the real point of each test is hard to see, and any later change to how the report is opened or exported has to be made twice. Each test should state only its data and what it expects.

Today, after seeding its data, each test sets up the same steps. It registers a ReportView member on the host that captures the IDocumentViewerView in a local. It calls ReportViewDoc.ViewDoc for station "320001" from 2026-12-01 to 2026-12-13, answers the file dialog with report.xlsx in host.Folder, and raises ExportInfo on the captured view. It then opens the file with SpreadsheetDocument and concatenates the InnerText of every worksheet. Only the Assert.Contains argument differs between the two: "150.00" in the GU46 test and "52345679" in the test with the extra wagon.

I want a private helper in the test class that takes the RegisterHost and returns the concatenated sheet text. Each test then becomes a single Assert.Contains over that string. I'm returning the text instead of taking the expected value as an argument. That keeps the assertion visible in the test body, and a later test could check several strings, or the absence of one, without another helper. An instance method is simplest, because the ExportInfo emit passes `this` as the sender, as both tests do now. The doc comment should name the station and the date range, since those are fixed inside the helper.

The using block around SpreadsheetDocument has to stay inside the helper. The document must be disposed before the string leaves, and returning from inside the using gives that. The view local is assigned by the ViewMembers callback during ViewDoc, so registering the member and calling ViewDoc must stay in that order inside the helper. The tests keep their own try/finally cleanup, and the helper does not take part in it. If a test ever needs another station or period, the helper can take parameters then. For now there are only two callers, so I am not adding any.

The template register tests are getting the same treatment in parallel. Their sequence for creating a note from an open template becomes a static helper that returns the editor. That one can be static because it raises Edit with the host as sender instead of `this`. Nothing outside these test classes needs to change.

Behaviour should not change. Both tests should assert exactly the strings they assert now, against the same exported workbook text. The check is that both still pass unchanged. Neither test gets weaker, because the seeding and the expected values stay in the test bodies untouched.